The peak search in this marker-update loop uses cryptic local names: pclmax, pi, pcrmax, pr, il and ir. They are hard to read. The name pi looks like the constant π but actually holds the index of the left maximum. A sibling routine that does the same left/right peak search is being moved to descriptive names, so the two copies now look different. Please rename the locals here so a reader can tell at a glance which value is a peak height, which is a peak index, and which is a search bound. The computed marker positions must stay exactly the same.

For each marker at index i, the loop scans for the highest sample on each side. On the left it starts at the truncated index of (LeftRange - OffsetX) / Period, floored at 0, and stops before i. On the right it starts at i + 1 and stops before the truncated index of (RightRange - OffsetX) / Period, capped at Data.Count. Each search seeds its running maximum with Double.MinValue and its index with 0. The results go into marker.PositionMaxLeft and marker.PositionMaxRight as index * Period + OffsetX. The behaviour is fine. The trouble is the names. pclmax and pcrmax are opaque, pi reads like π, and il/ir and pi/pr are easy to swap by mistake. The comments also have to refer to these names, which makes them awkward.

I'm doing a pure rename: maxLeft/positionMaxLeft, maxRight/positionMaxRight, and startIndex/stopIndex for the bounds. I considered pulling both scans into a shared helper, since the other routine repeats the same logic. But that would change structure and risk subtle bound differences, for example the strict `<` comparisons and the 0 default index. So I'm keeping it as a rename. The maxLeft/positionMaxLeft and maxRight/positionMaxRight names match the ones the sibling routine uses after its own rename, so the two read alike. That routine calls its left start bound startPos, though, so startIndex here will not line up exactly. The comments that mention pi and pr must be updated to the new names, or they go stale.

The edge cases must stay intact. An empty span on either side leaves the index at 0, so the position becomes OffsetX. Ties keep the first maximum because of the strict `>`. The marker's own sample is excluded on both sides. A test should check the left and right peak positions for a normal marker, for markers whose ranges run past the data's start or end, and for markers with an empty side. It should confirm the results are identical before and after the rename.